The class-reference members on TDdeMgr are exposed through an opaque type name, __na21253d601aa31a4612b438b. These members are ClassType, ClassParent, InheritsFrom and the nested metaclass z. Callers can't sensibly write code against that name. The runtime's system unit is also reached under an old namespace. Both need to line up with the renamed runtime types so this file keeps compiling alongside the rest of the VCL layer.

TDdeMgr carries the usual TObject-style helper surface. ClassType, the static ClassParent and InheritsFrom all pass their work through to TObjectHelper. Their return and parameter types are declared as __na21253d601aa31a4612b438b, which the TAliasType attribute ties back to TClass. The nested metaclass z also derives from that same oddly named base. The runtime now exposes the class-reference type as ClassReference under Elrevia.Delphi, and the system unit as Elrevia.Delphi.Units.System instead of Elrevia.Delphi.System.Unit. Classes, ConvUtils, Contnrs and ComCtrls are moving the same way. If this file keeps the old names, it no longer matches the TObjectHelper signatures and the shared base type. I'll switch the SystemUnit alias to the new namespace and replace the type name in all four places. The TAliasType(typeof(TClass)) attributes and the method bodies stay as they are, so behaviour doesn't change.

A local alias that keeps the old name pointing at the new type would be less typing, but it would leave an unreadable name in the public API. The other units spell out ClassReference directly. It still needs a look whether TClass itself resolves from the existing using of Elrevia.Delphi.System or has moved too. I also need to find any remaining SystemUnit calls in this file that expect the old unit's members. A build is the main check. A small test should confirm that ClassType on a TDdeMgr, and InheritsFrom against its own metaclass, still return the expected results.